On a first run, when no leave time has been saved yet, the lives check keeps treating every later call in the same session as a first run. Lives that come due while the game stays open are never granted. After the first check, later checks should grant the lives as they come due.

The check counts a year of 1900 as "nothing saved". When either newLifeTime or leaveTime reads as 1900, it schedules the next life one interval after networkTime and grants none. The trouble is that leaveTime stays at 1900 for the rest of the session. Every later call to checkNewLife falls back into that same first-run branch, so the schedule keeps being pushed forward and no life ever arrives. I could persist a leave time at that point instead. The simpler fix is to set leaveTime to networkTime inside the branch, so later checks in the session compute the gap from now. Whether anything else reads leaveTime after this still needs a look.

A test should shorten newlifeTimeMinutes to 1 and confirm the first check grants 0. After enough frames for a minute to pass, it should confirm the next check grants exactly 1. It should also confirm getTimeToNewLifeInSeconds is back to just under a full interval, roughly 57 to 60 seconds.